When the scanner status cannot be read, the feeder-state query throws a null reference error and does not return a status. It should instead report the situation as InvalidParameter, the same answer it gives for any unrecognized feeder state, so callers get a status back rather than an exception.

The method awaits GetScannerStatus and switches on ret.AdfState, mapping hatch-open to AdfCoverOpen, loaded to MorePagesAvailable, and so on. Its comment says any unlisted or absent state yields InvalidParameter. When GetScannerStatus returns null, dereferencing ret throws before the switch is reached. The default-branch log call dereferences ret the same way, so it would fail too.

I'll use null-conditional access in both the switch expression and the log argument. A null status then becomes a null switch value, falls to default, gets logged as unknown, and ends up on the same InvalidParameter path as an unknown string. That keeps the mapping in one place rather than adding a separate early return. In the sibling scanner class the counterpart instead checks explicitly for null, both in the paper-present check and before its switch, with the same outcome. A test should give a null status and assert InvalidParameter with no exception, and also confirm that known states like ScannerAdfLoaded still map as before.